The Door Stop construct component can output a stop, but it has no inputs and never builds one. The same is true of its sibling construct components (door frame, leaf, leaf glass, opening frame). Each should take the same values its matching Deconstruct component returns: a name, a width and a depth for the stop. It should then create a real stop in the active document that other components can use. A width of zero or less should give a VisualARQ error and no output, so users can round-trip door stops.

Today the component only registers its output, a GhVaDoorStopParam called "Stop". With no inputs and no solve logic, it is a shell. I want its inputs to mirror Deconstruct Door Stop. Name is text that defaults to "Stop". Width and Depth are numbers, and I leave them without defaults, so a missing value stops the solve early instead of producing a guessed stop. The door frame follows the same pattern, except that its depth defaults to -1 so it adjusts to the wall. A stop has no such meaning documented, so its depth stays required.

In SolveInstance I read all three values and return if any of them fails. Next I add a "VaDbDoorStop" object to Tibo.Database.Active under the given name. I set the width through Tibo.Kernel.SetPositive rather than a plain Set, so the kernel itself rejects a width of zero or less. I could check the sign in C#, but that would copy a rule the kernel already owns, and it would not give the same error status. If the status is not eOk, the object already exists, so I mark it Erased to keep no orphan in the document, report the problem through AddVisualARQError, and return. Otherwise I set Depth and output a GhVaDoorStop wrapping the new id. The method is marked unsafe because it passes the raw object pointer.

The usings for the Quavevia.Grasshopper.Parameters and VisualARQ.Grasshopper.Utilities namespaces are no longer needed. A test should pin down that a positive width yields a stop whose width and depth match the inputs. It should also check that a width of zero or a negative width gives an error, no output, and no stop left in the database.